The after-call display preferences (countdown on or off, countdown seconds, last-call info) do not survive a restart. After the app starts again they go back to the defaults, so the user's choices are lost. The settings should stay as the user saved them.

On startup the main form sets AppSettings.AcdAppearance to 1 and then calls AppSettings.StoreAcdSettings(). That call probably writes every ACD value from memory to the registry. In a fresh process the in-memory countdown fields still hold their defaults, so the user's saved values get overwritten. I don't want to drop the store, because AcdAppearance is forced to 1 there and has to be persisted. Instead, before storing, I read AcdCountDown, AcdCountDownSeconds and AcdLastCallInfo through their properties and assign them back. That is on the assumption that the getters pull the stored values first, which I still need to confirm.

The test reset helper has to return the hidden fields m_AcdCountDown, m_AcdCountDownSeconds and m_AcdLastCallInfo to the defaults: true, 5 and 0. Otherwise a restart in the tests would keep the values in memory and hide the bug. The test should then change the prefs, restart, start again, and check that the registry still holds false, 9 and 1.